When the loading page finishes, on either of its two paths, it replaces the main page with a bare new instance. The main page should come up already reflecting the local team, both for the offline start and after the other path, and never be left unset.

Right now both completion paths in the loading page do the same three things on the dispatcher. They build a fresh MainPage into App.MainPage, set it as MainScreen's content, and enable the capture controls. A bare construction carries no local team state, so the page starts empty or stale. I want both paths to call App.UpdateLocalTeam instead, so that one place in App owns building or refreshing the main page with team data. Setting team fields here after new MainPage() would only copy that logic into two more places.

The next line still reads App.MainPage, so I need to confirm that UpdateLocalTeam always assigns it. MainWindow now calls Offline(null) from OnSourceInitialized, before Loaded reads App.MainPage, and the later MainPage.SetZalsavexStatus call is not null-checked. With no login and probably no Teams client yet, UpdateLocalTeam must still produce a page. A test should check that after Offline(null), App.MainPage is non-null and is the window's content, and likewise for the other path.